The buy-slot popup pushes itself onto the popup stack every time it opens, but only the No button removes that entry. Buying a slot, or failing for lack of gems, closes the popup and leaves a stale entry behind. Back-navigation then breaks. Every way of closing the popup should leave the stack balanced.

Today OnEnable in BuySlotITem pushes gameObject onto CanvasMenu.Ins.listPopup. The buy handler calls SaveDataGem(-gem, true), and on both outcomes it just calls SetActive(false). On failure it also opens dialogBuyCoin. On success it writes the DataSlot pref for the current tab and reloads the grid. Neither path pops, so the stack keeps an entry for a closed popup. I could pop in OnDisable, which would cover every path. SellItemUI's comment says it does not pop in OnDisable, though, so I'll match that and pop at each close point. On failure, the pop has to come before dialogBuyCoin opens. That dialog probably pushes its own entry, and popping after it would remove the wrong one.

The same imbalance shows up in GiftCodeManager, EquipUpgrade, DialogBuyCoin, DialogSlot and SellItemUI, so those get the same treatment. A test should open the popup, take each path, and check that the stack depth returns to where it was. For the failure path it should also check that dialogBuyCoin's entry is the one left on top.